Across the SelbeLor project, files carry using directives for namespaces they no longer use. This adds compiler and IDE noise and hides the real dependencies. One example is the toolbar-tray view model file. The stale imports should go, and the code should still build and behave the same.

The file in namespace SelbeLor.ViewModels.ToolbarTrays imports three Nordenix.Common.WPF namespaces that look unused: Models.ViewComponents.Base, SessionLoader.Models, and Models.Events.Base.CommonMessage. It also uses Models.ViewManagers and Models.ViewManagers.Base, which stay. I want to confirm with the IDE's unused-using analysis that nothing in the file resolves a type through those three. An extension method or an attribute can depend on a using without any visible type name. The whole cleanup is going across the project at once, so related files lose stale imports too, and the CommonMessage import goes from the EEGPlot view model as well.

There is one trap. Inside the SelbeLor namespace, partially qualified names like Common.WPF.Models.Enums.ERPTaskType probably resolve through the outer Nordenix qualification by chance. Trimming imports could break or shift that resolution, so I write out the full Nordenix prefix where the Common.WPF names occur, for example in the services and interface files. Behaviour should not change, so the real test is a clean build with no new warnings, followed by the existing test suite.